The Analytics constants don't say what role each one plays. An event name, a parameter key and a purchase-category value all look alike: a bare ITEM_ID or UPGRADE_TROOP could be any of them. The troop upgrade command, and the other commands that report spending, are hard to read and easy to get wrong. Someone can pass an event name where a key belongs and nothing flags it. We want the constants named so their role is clear at each call site. The strings sent to the analytics backend must stay exactly as they are, because dashboards and reports depend on them.

In StartUpgradingTroopCommand, the troop and troop-variation branches each build a dictionary and pick an event name from the Analytics class. The event name is Analytics.UPGRADE_TROOP or UPGRADE_TROOP_VARIATION. The keys are Analytics.ITEM_ID, CURRENCY, COST, QUANTITY and PURCHASE_CATEGORY. The same UPGRADE_TROOP constant serves as the event name and also as the purchase-category value. Nothing in the identifiers separates "this is a key" from "this is an event". The training, conversion, skip and hero-upgrade commands follow the same pattern, and the hero-upgrade one passes UPGRADE_HERO as a category next to a literal event string.

My plan is to rename the constants so the role shows in the name. Event names get an event suffix and parameter keys get a param suffix. Values that were ambiguous, such as the category CONVERT and the event name CONVERT_STARTED, get names that say what they are. I am choosing renames over keeping the old names as aliases. Two names for one value would keep the confusion alive. Dropping the old names also means any usage I miss becomes a compile error rather than a silent leftover.

This rename touches every caller. That includes StartTrainingTroopCommand, StartConversionCommand, the skip commands for troop requests, conversion, hero upgrades and camp cooldown, StartUpgradingHeroCommand, and probably more. The Analytics class itself has to change too. I need to check there that each renamed constant keeps its exact string value. Renaming an identifier is harmless, but changing its value would break event continuity in reporting. I will leave the inline balance keys such as "ige_essence_balance" as literals. Constants like PAY_TO_SKIP_BUILDING_RECHARGE that aren't ambiguous stay as they are. In this file, the purchase category stays the upgrade event constant, just under its new name, so the emitted value does not move.

A test should pin the emitted wire format. Starting a troop upgrade, and separately a variation upgrade, should call TrackEvent with the same event string and the same key strings as before. The category value, cost, currency, item id and quantity of 1 should also be unchanged. Comparing against hard-coded string literals, not against the constants, is what catches a value that drifted during the rename.